When the app launches, the startup routine that initialises toasts and attempts sign-in never actually runs, and even if it did, its sign-in check is backwards: it sends people to the login page when sign-in succeeds. The signed-in pages (Home, Inventory, Notifications, Email, QuickCreate, Deal, PowerBIWebView) also sit as plain siblings of Login rather than inside a common tabbed frame. Launch should sign users in silently when possible, fall back to login otherwise, land signed-in users on Home inside a shared navigation frame, and warn them once when their app version is no longer supported.

Right now launch calls `builder.NavigateAsync<Shell>()` with no initial-navigate callback, so `StartupService` is defined but never invoked. The toast service is never initialised through it, sign-in is never attempted, and the route map simply shows its default, Login. Inside `StartupService` the condition is also inverted: it navigates to `LoginModel` with `Qualifiers.ClearBackStack` when `SignInAsync` returns true. The doc comment describes that same inverted behaviour, so it needs rewriting too.

The fix starts with passing `StartupService` as `initialNavigate` so it runs as part of building the host. Then I negate the sign-in result. A failed sign-in goes to Login with the back stack cleared and returns early, so nothing after it runs for a signed-out user. On success I don't navigate explicitly. I'm relying on the route structure to bring the user to Home, though I still need to confirm that a successful `SignInAsync` navigates somewhere, or that the default nested route takes over.

For the structure, I'm introducing a navigation shell view with its own model, registered in the view map, and nesting all the signed-in routes under a `NavigationShell` route. `Home` becomes the `IsDefault` route inside it. `Login` stays `IsDefault` at the top level, so the app still opens on Login when nothing else happens. I could have kept the flat routes and put tab chrome into each page, but nesting gives every signed-in page one frame and one region to navigate within. Any existing navigation by route name, such as "Home" or "Deal", probably still resolves through the nested map, but I should check call sites that assumed these routes were direct children of the root shell.

The version check runs only after a successful sign-in. I resolve `IVersionService`, call `IsUpToDate` once, and when it is false I send a message through `IMessenger` carrying both the local and server versions. I'm using a message rather than navigating to a blocking page because the shell, or whoever owns the UI, should decide how to present it, and it keeps `StartupService` free of UI concerns. This assumes the version service and messenger are registered in the host's services. If not, `GetRequiredService` throws during startup, so the registration has to happen in the same change. The message type and its recipient in the navigation shell model also need adding, and the recipient must be subscribed before `StartupService` sends, or the message is lost.

Tests should pin down a few things. A failed sign-in lands on Login with a cleared back stack and never queries the version service. A successful sign-in with an up-to-date version sends no message. An outdated version sends exactly one message carrying the local and server versions. Routing to the navigation shell defaults to Home.